When I reopen a saved discussion, the Controls page shows the app-wide posture, not the one that discussion was held with. So a discussion saved as "balanced" looks "critical" if that is my current default, even though its AIs are still asked as balanced. The controls should mark the open discussion's real posture, and tapping another posture should change that discussion.

Today Engine.Posture reads only the "controls_posture" preference, passed through Valid against DiscussionControls.Postures. SetPosture writes both the preference and Symposium.Posture. After NewDiscussion, SetPosture("critical") and Reopen of a file saved as balanced, the preference says critical while the reopened Symposium keeps balanced. Anything that reads Engine.Posture, probably including the Controls page, shows the wrong choice. One option is to copy the discussion's posture back into the preference on reopen. I won't do that, because it would quietly overwrite the user's default for new discussions. Instead, Posture should prefer Symposium?.Posture and fall back to the preference only while there is no discussion or no posture yet. It still goes through Valid, so an unknown stored value is normalised.

The test should follow exactly that sequence. It should build a ControlsPage and find the posture Borders by semantic description. It asserts that "Balanced, chosen" is present, even though the preference is critical. Then it taps "Critical" with Headless.Tap from Stubs and checks that Engine.Symposium.Posture becomes "critical".